The sync summary page no longer lines up with the shared change model. The change type used across the integrations now names its operations as create, update and delete. This page still asks for the old past-tense names, and other parts of the TestRail integration use yet another spelling. The summary has to keep listing created, removed and updated test cases and suites correctly for both sides: Studio changes with the automation field note, and TestRail changes without it. It matters because the integration has to build against the shared contract, and the page has to keep reporting the same items as before.

This view model fills three observable collections: CreatedCases, RemovedCases and UpdatedCases. It does this in two ways. For Studio changes it sets AutomationFieldInfoIsShown to true and keeps only items that are RxTestCase or RxTestSuite. For a TestRailChangeCollection it sets the flag to false and keeps only TestRailCase or TestRailSuite items. Both paths filter on Change.ChangeType and then wrap each item's name in a SyncChangeViewModel. Right now they compare against Added, Deleted and Modified.

The shared Change.ChangeType is being settled on one vocabulary: Create, Update and Delete. The codebase has drifted. This file says Added, while the sync result telemetry code says Add for the same meaning. That is a sign that nobody agreed on the names. Once the enum members become Create, Update and Delete, every comparison here refers to a member that no longer exists, so it has to be rewritten.

I want a plain rename at each use: Added becomes Create, Deleted becomes Delete, Modified becomes Update. I could keep the old names as aliases on the enum, or add a mapping layer in this view model. Either one would keep two vocabularies alive, which is the confusion we are trying to remove. The compiler will point out every leftover use, so a direct rename is cheap and complete. The mapping has to stay strictly one to one so that no category swaps. In particular, "removed" in the UI still means Delete, and "updated" still means Update.

The item-type filters do not change. Anything that is not a test case or suite, for example a folder or other artifact, stays out of all three lists whatever its operation. The flag handling also stays as it is: true for the Studio path, false for the TestRail path. One point still needs a look. If the underlying numeric values of the enum change, or if any of these values are persisted or serialized, then stored data or cross-process contracts could be read wrongly. I should check how the contract defines the members before assuming a rename is enough.

Other code has to follow. The telemetry counting in the result view model must compare against Create instead of Add. It still counts only RxTestCase imports and TestRailCase exports, and still tracks only in Sync mode. While touching the export wizard view model, I can drop using directives it no longer needs, such as the old SynchronizationNext namespaces, the REST exception namespace and the wizard namespace, and add the Core extensions namespace it now relies on. Any other references to the old member names elsewhere in the project, and probably in the sync engines that produce these changes, need the same update. The build will flag them.

A test should feed each fill path a change collection that mixes all three operations. It should include both test cases and suites, plus an item of an unrelated type. It should then assert three things: each collection holds exactly the expected names, the unrelated item appears nowhere, and AutomationFieldInfoIsShown matches the path taken. A second test should check that the telemetry reports only created test cases, excluding created suites and any updates or deletions, for import and export alike.